The mission and release-date code in PlayerLevelController contains redundant constructs that make it harder to read. These include boolean ternaries that return `true : false`, a `ToString()` call on a string literal, character arrays built only to read one character, and an always-empty key suffix added to the remote-settings keys. I want this cleaned up without any change in behaviour. The same mission names should still compare the same way, and the same remote-settings keys should be read with the same defaults.

The act check copies `missionNameTemp` and the next mission's name into arrays with `ToCharArray()` just to compare index 4. It then wraps that comparison in `? true : false`. Indexing the string directly returns the same char and avoids two allocations, and the comparison already produces a bool. The existing comment still holds. Index 4 is the act digit only for single-digit chapters, and both names need at least five characters. Direct indexing throws on a short name just as the array indexing did, so that edge case does not change.

In the mission-name builder, `"_D".ToString()` returns the same string, so appending `"_D"` produces identical output. In `ReleaseDateUpdate`, `key` is initialised to `string.Empty` and never reassigned, so `"releaseDay" + key` is exactly `"releaseDay"`. The same holds for the month, year, mission name and version keys. I drop the local and use the literals. The current-value defaults stay, so keys missing from the remote settings keep their previous values. If someone later wants per-platform or per-build suffixes, they can add that on purpose. An unused variable only hints that the feature exists.

The same kind of cleanup goes into MenuLevelTokensPopUp: the notification toggle loses its redundant ternary, and the minutes calculation drops a `Mathf.Floor` on what is already an integer division. A test should check that the built mission name still matches the "C…_A…_M…_D…" shape. It should also check that adjacent missions in the same act and in different acts give the same result as before, and that `ReleaseDateUpdate` still reads the unsuffixed keys.